When weight painting an actor whose meshes start with no envelopes, the skeleton's first-frame matrices are never set before the first stroke. The check only runs at paint time, and by then every mesh already has an envelope list. Unskinned actors should get set_first_matrix exactly once before their first paint. Actors that were already skinned should never get it.

Today, whenever a paint happens, the painting branch in EnvlSetting walks m_actor.AttachContext.ControlMeshes. If no m_shellEnvl has any entries, it calls m_actor.Skeleton.set_first_matrix(). The problem is timing. Every mesh's envelope list is probably filled during window setup (init_window_system), so by the first paint the scan always finds entries. The call that the comment promises for a mesh-without-envelopes actor then never happens. A scan at paint time cannot tell "was skinned from the start" apart from "was just given lists by the editor".

So I take the snapshot once, in the constructor, before m_envlSet is built. I store it in a field, m_isSkinning. The paint path reads the field instead of rescanning. After calling set_first_matrix it sets the field to true, so later paints do not reset the skeleton. The old per-paint scan goes away. I still need to confirm that the constructor runs before the lists are filled. A test should cover two cases. An actor with empty envelopes on every mesh gets set_first_matrix exactly once, however many strokes follow. An actor where any mesh starts with envelopes never gets it.